The data-access code in the doctor app carries needless clutter: a counter in the user-loading loop that is incremented but never read, a temporary boolean that only holds the result of parsing the search string, and a report flag computed through a roundabout ternary-to-int-then-compare expression. This makes the search and loading routines harder to read and review. The code should be tidied so the intent is obvious, with no change in behaviour.

Right now the method that fills lstusers declares a counter i, bumps it on every rdr.Read(), and never uses it. The two patient-search methods store long.TryParse(s, out i) in a local result and then branch on it, where the code_meli filter is chosen when the string is numeric. When each row is mapped, is_have_report is built by turning string.IsNullOrEmpty(rdr.GetString(4)) into 0 or 1 and comparing that with 1. That comes out true exactly when column 4 is non-empty, so it is just the negation of IsNullOrEmpty. I'll drop the dead counter, call TryParse straight inside the if, and write the flag as a plain negation. The same cleanup is going into the other files too: inlining ShowDialog, and computing key offsets from Key.NumPad0 and Key.D0 instead of magic numbers. So this file stays in step with that.

Nothing about behaviour should move. TryParse still writes to i, which stays declared because the out argument needs it. GetString(4) is still read twice, once for the flag and once for addrtess_report, just as it is today. The SQL and the parameters are untouched. A test should pin down that a numeric search string still filters on code_meli and a non-numeric one does not. It should also check that a row with an empty report address gives is_have_report false, and a non-empty one gives true.